On Mono, clicking the "transmit test pattern" toggle in the SeqUSB screen does not behave as the controller expects. The control is a radio button that the controller manages as an on/off toggle through its Checked state, and Mono flips that state by itself on each click. The toggle's state should change only when the controller changes it, so the screen shows what is really being transmitted.

Right now radioButtonTransmitTestPattern is declared and created as a System.Windows.Forms.RadioButton. The controller owns its Checked value and sets it itself, but on Mono a click on a radio button changes Checked on its own, so the state fights the controller's logic. A RadioButton is also the wrong kind of control for a lone toggle with no group behind it. I'll change the field type and the constructor call in the designer file to System.Windows.Forms.CheckBox, drawn as a button. I'll keep the field name, because other code refers to it and renaming would spread the change. I'll add a note in the class summary explaining the mismatched name.

Other things need a look. Any designer properties set on this control that exist only on RadioButton have to change. The appearance probably has to be set to Button, and AutoCheck probably has to be off so a click does not flip Checked here either. Any controller code that subscribes to RadioButton-specific events or casts to RadioButton needs checking too. A test should click the control and confirm that Checked changes only when the controller sets it.